Our generated wrappers for System.Configuration (ProviderSettings and its siblings) still refer to the wrapped-object type as VallaRel.Common.ClrObject, and their AsPointer returns System.IntPtr. The wrapper type is moving to the root VallaRel namespace as VallaRel.ClrObject, and the pointer is moving to VallaRel.IntPtr. Until the wrappers match, they no longer line up with the shared types that callers use. Every conversion, Equals overload and accessor on these wrappers needs to use the relocated types consistently, with no change in behaviour.

Today the ProviderSettings wrapper names VallaRel.Common.ClrObject in six places. Two are the implicit conversions, into ProviderSettings from a ClrObject and back out. The inbound one has a null check that casts null to that type, and the outbound one returns default of it. The others are the Equals overload that takes a ClrObject and the AsClrObject return type. AsPointer is declared as returning System.IntPtr. The bodies all call helpers in VallaRel.Common.ClrUtils: UnwrapObject, AsClrObject and AsPointer. The only problem is that the declared types are the old ones. The logic itself is fine.

I'll retarget each of those type references to VallaRel.ClrObject and change the AsPointer return type to VallaRel.IntPtr. The ClrUtils calls stay in VallaRel.Common as they are, since only the types move. One option is to add a using directive or an alias and keep the short names. I'd rather fully qualify, to match how the rest of this file is written. The same edit applies across the sibling wrappers: ProtectedProviderSettings, ProtectedConfigurationSection, ProviderSettingsCollection (including its SyncRoot_ property) and the Http DelegatingHandler. Probably other generated wrappers need it too. I'll grep for remaining VallaRel.Common.ClrObject references.

Two things still need a look. ClrUtils.AsPointer and ClrUtils.AsClrObject must now return the new types, or convert to them implicitly; otherwise the return statements won't compile. The cast (VallaRel.ClrObject)null relies on the equality operator on the new type treating null the way the old one did. A test should cover both directions: a null ClrObject converts to a null ProviderSettings, and a null wrapper gives default ClrObject. Round-tripping a real instance should unwrap to the same underlying object. Converting a ClrObject that wraps some other type should still throw InvalidCastException. Equals with a wrapped ClrObject should hold for the same underlying instance, and AsPointer should still return a usable pointer.